A guideline panel model has no way to record whether the panel is resizable, meaning its controls follow its size. The default panel sizes are meant to depend on that choice, so the panel needs a persisted, settable flag that defaults to off and is exposed like the existing auto-adjust-size setting.

GuidelinePanelModel already exposes AutoAdjustSize through a PropertySymbol registered with ExposePropertySymbol, defaulting to false. Its accessors read through ImmediateValueOrDefault and write through SetOrReplaceImmediateValue. Nothing on the model says whether the panel is resizable. The default sizes of the panel and of type definition models need to branch on that, so there is nothing for them to consult yet. I'll follow the same pattern as AutoAdjustSize. That gives a static ResizablePanelSymbol defaulting to false and a ResizablePanel bool property that reads and writes it as an immediate value. The default stays false, so panels that never set the value behave as they do today.

Callers that compute default sizes still have to read the flag. Those live elsewhere and need a look. Whether the value persists into the XML probably depends on how exposed symbols serialize, so that needs checking too. A test should pin down that a fresh panel reports false. It should also check that setting true survives a save and load round trip, and that toggling the flag goes through the property system like AutoAdjustSize, so undo can restore it.